The report providers write their "End fill data" timing log under mismatched categories (System in this provider, others under BusinessLogic, Debug, or APP), so the entries scatter across sinks. I want every provider's fill-data log under the single General category, and I want stale using directives cleaned out.

Right now this provider's FillData starts a stopwatch and calls base.FillData. It then logs "End fill data :" plus the elapsed time with LogCategory.System at TraceEventType.Information and echoes the time to the console. The sibling providers log the same message under LogCategory.BusinessLogic or LogCategory.Debug. The base provider logs its JSON traffic and "Begin fill data" under LogCategory.APP. The condition templates use LogCategory.Service and LogCategory.Error for warnings. None of this tracks what the message actually is, so one report run lands in several categories. I could add a report-specific category or remap the old ones in the logging configuration. Switching every call to LogCategory.General is simpler and gives one place to look.

The message text, the Information level, and the console output stay the same. Only the category changes. The same switch has to go into the other providers, into AbsProvider, and into the condition templates, and any logging configuration keyed on the old categories still needs a look. The BriviRen.Report.Controls using looks unused here, and a build will confirm it. A test should check that this entry goes out under General at Information.